The section banners in the Priretra.Tests UI test classes label each group of tests with a bare code such as "J19", "J20, J21" or "J27-J30", sometimes followed by a short name. These codes mean nothing to anyone reading the test code without the list they refer to. Someone looking for the tests of a feature has to guess from the test names. Each banner should say in plain words which feature or window its tests cover. The labels should be consistent across all the test files, so the code stays readable without that list.

Each test file in Priretra.Tests splits its [Fact] methods into sections. Each section starts with a dashed comment banner. In this file every banner starts with a code, followed by a short title. Examples are "J19 UHF GEN2", "J20, J21 trigger mode ID requests", "J23 tag history", "J22 ConfigPlus", "J26 tag performance counter", "J27-J30 internal menu" and "J31-J34 settings buttons". Nothing in the code explains what the J numbers refer to. The sections are also not in J order, since J22 comes after J23. So the codes only add noise, and they suggest an order that isn't there.

Here the title after each code already names the feature. It is enough to drop the code and keep the title. That gives "UHF GEN2", "trigger mode ID requests", "tag history", "ConfigPlus", "tag performance counter", "internal menu" and "settings buttons". I keep the leading dash rule, as the other banners in this file do.

The connection and menu test file has banners with a code only, like "J2" or "J8, J9". Those need a name picked from the tests under them, for example "Connection dialog", "Save and load file" or "Update". The tab test file has the same "code plus name" form as this file, so there I just drop the codes. Because only comments change, no test's behaviour or name moves, and there is nothing new for a test to pin down. I should still search the whole test project for any other banner that still carries a J code, so none is left behind.